The NPC chain select screen gets out of sync when its entries are rebuilt. Sets from earlier fills pile up alongside the new ones. If a refresh is requested before the carousel has been created, nothing is shown at all. Refreshing should always yield exactly the current set of chains.

FillEntries builds a fresh list of NpcChainSelectScreenElementData from _logic.Defs.npcChains.events. It also records sets into the _npcChainsSets field, but never empties that collection first. Each rebuild therefore appends to what an earlier fill left behind, and lookups or counts probably see stale or duplicate sets. Clearing _npcChainsSets at the top of FillEntries makes each fill start from nothing. I prefer that to clearing it in the refresh path, because any caller of FillEntries then gets correct state.

In the refresh path, after StopAllCoroutines, a null _carousel currently causes a plain return. So a refresh that arrives before the first setup never builds anything. I'll have it call Init() and then return. The existing teardown stays as it is: clear the carousel, null it, and strip the scroll content's children. I still need to check that Init creates the carousel and fills the entries, and that it cannot re-enter this refresh path and recurse.

Tests should cover two cases. Two consecutive refreshes should leave _npcChainsSets the same size as the defs. A refresh before initialisation should produce a populated screen.